Importing a device profile whose time sync requirement is "never" (no "periodically" value) leaves the configuration's TimeSync property set to "t#s". That is not a valid duration. The import should give zero seconds, "t#0s", so the imported configuration holds a usable value.

In the profile importer, the currentValue branch for timeSyncRequired builds TimeSync by joining "t#", the inner text of the periodically element, and "s". When the profile says "never", that element is missing and GetElement_InnerText returns an empty string, so the value becomes "t#s". The comment above that line even admits this. I plan to read the seconds into a local and substitute "0" when it is null or empty. I do not want to special-case the literal "never" text. Checking for empty also covers a periodically element that is present but blank, and "t#0s" is the natural way to say no periodic sync.

While I'm in this file, the maxNumberUsers handling writes the raw profile text into cProp.Value.Max and only afterwards clamps it. Reading into a local first means Max only ever holds the clamped value. The import test should assert that TimeSync equals "t#0s" for a profile exported with "never".